The side view's height ruler doesn't work well with the chart it measures. It is a separate strip that never holds the chart, so whoever hosts the view has to place the two side by side. Its labels are always in metres, even when heights are displayed in another unit. Its ticks run over its whole height, so they don't line up with the chart, which sits below its toolbars. The ruler should frame the chart and show or hide beside it. It should label heights in the chosen display unit, with ticks aligned to where the chart actually shows the section.

Today RulerView is a plain Control docked to the left, 40 pixels wide. wsgv only remembers the content as an object and never hosts it. wsgr and wsgs flip Visible, and mkyz reports Width or 0 from that flag. OnPaint maps the section's bottom and top onto the ruler's full Height. It stops ticks at bottom plus the value wsgt passed as a longest length. Everything is in metres. Nothing in the ruler knows where the chart draws the section, so the ticks only match the chart if both happen to share the same vertical extent. Once the chart has a toolbar above it they don't.

The interface contract is changing so that the ruler wraps the view. wsgv hands it the content, wsgw yields the control to host (content plus ruler), and wsgt carries display units a metre. The side view's window should then put a single frame into its panel, with the chart inside it. I'm making RulerView a Panel that fills its parent and adds the content docked to fill. The ruler strip becomes the panel's left Padding. That makes show and hide a matter of setting Padding to RulerWidth or Padding.Empty. The content reflows on its own: it starts at x 0 when hidden and right of the strip when shown. mkyz becomes Padding.Left, which is exactly the width taken. The constructor calls wsgr so the ruler starts shown.

An obvious alternative is to keep the sibling control and toggle Visible. I'm not taking it, because it leaves the host to wire two controls and the ruler still can't measure the chart. Another is to have the host tell the ruler its chart offset. But the ruler can find that itself. MeasuredArea looks at the content's first child docked to Fill, which is the chart below toolbars. It falls back to the content itself, and to ClientRectangle when there is no content. It maps that child's client rectangle through screen coordinates into the ruler's own. Ticks and the edge line are drawn between area.Top and area.Bottom at RulerWidth rather than Width, since Width is now the whole frame. ResizeRedraw matters now that layout changes below the ruler move the area.

Units: span and tick values are the section's bottom and top multiplied by unitsPerMetre. The 1-2-5 step is chosen from that scaled span over the area height, so labels read in the display unit. The longest-length cap goes away with the old wsgt meaning, and ticks run up to the scaled top. unitsPerMetre defaults to 1, so an unset unit still paints metres.

Edge cases are handled by returning early from paint: when mkyz is 0 (hidden), when the span is not positive, or when the measured area has no height. That last one can happen before layout, or if the toolbars eat the whole frame. The cast in wsgv assumes the content is a Control. The callers passing it probably already are, but that needs a look. So does wsgw, which has to hand back the ruler itself now. The presenter calling wsgt must also pass units a metre rather than a length. The side view's panel needs to accept this frame as its filling control.

A test should drive the real main window and find the chart inside the RulerView inside the side view's panel. Turning the ShowSideRuler setting off should leave the chart's Left at 0. Turning it back on should give it a Left greater than 0. The test restores the saved settings afterwards.